The accessors on the abstract cmap subtable base class CharMapBase3 have meaningless names such as qgx, fmh and fmg. One of them, fmg, is even reused for two unrelated members. Anyone reading the cmap code, or code that picks between subtables, has to look up what each call returns. Give these members descriptive names so the code reads on its own, with no change in behaviour.

In CharMapBase3, qgx returns platformId and fmh returns encodingId. The parameterless fmg returns the owning Header. The protected qgy reports whether the platform and encoding pair is a UTF-16 one by calling CharMapBase.IsUnicodePair. A second fmg overload, taking a char, returns that character's code-page bytes. The doc comments already say what each member does, so the names add nothing. Having fmg name both the owner accessor and the byte conversion is the worst part. I'll rename them GetPlatformId, GetEncodingId, GetOwnerTable, IsUnicodeEncoding and GetCharacterBytes. Splitting the overload into two names removes the ambiguity. Neither a property nor a shared overload name does that as clearly.

This is a pure rename, so every caller has to follow. The Header subtable-selection logic and the removal check compare against platform and encoding. The entry wrappers mrv and mrw forward to them. CmapTable calls the owner accessor's IsModified and SetModified. CharacterMap uses the Unicode check and the byte conversion. Other subclasses and callers probably exist, so a full build is the real check. I'm leaving mrv and mrw alone for now. Tests should confirm that subtable selection and glyph lookup give the same results as before.